When someone browses to a game's installation and picks the "bin" or "data" subfolder instead of the root, the folder is rejected. Only a pick two levels down, such as bin\game, is recognised. Picking one of these immediate subfolders should be accepted, and the game root should be stored.

The comment in the validation method says it checks the parent, because the user most likely selected "bin" or "data". The code itself does something else. After confirming that directory.Parent exists, it calls IsValidGameDirectory on directory.Parent.Parent. So the only fallback is the grandparent, which covers a pick of bin\game, and the immediate parent is never tested. A user who picks bin or data directly falls through and the folder is rejected.

I'll add a check just before the existing one. It tests IsValidGameDirectory on directory.Parent, and on a match it rewrites the ref parameter to the parent and returns true. The grandparent check stays as it is for the deeper case. Putting the parent check first means the closer valid root wins if both levels qualify. Both checks are guarded by ExistsNow on the parent. The grandparent path still doesn't check that directory.Parent.Parent exists or is non-null at a drive root. That probably depends on how IsValidGameDirectory handles a null and still needs a look. Tests should pin three cases: picking bin or data gives the root through the ref parameter, picking bin\game still gives the root, and a folder that is valid on its own stays unchanged.